Opening a BACnet file object from the file combo box with Shift held fails with an exception when the selected item's name has no " (" suffix. The plain save path already copes with such names. The Shift path should do the same, falling back to the whole name, so every listed file can be opened.

In the Shift branch, the code takes the selected item from fileComboBox, cuts it at LastIndexOf(" (") and appends the result to the temp path before calling StartFileRead. That assumes every entry ends in " (<module>)". Names built in createObjButton_Click probably do, but any entry without the marker makes LastIndexOf return -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and the file is never read. The save-dialog branch above already guards with nameEnd >= 0.

I'll follow that pattern here: store the index in nameEnd and use the whole name when it is negative. Otherwise the Shift path keeps cutting at " (" as it does now. I'm not changing the save branch's "(" cut, which leaves a trailing space. I'll only extend its comment to say a name without a marker is taken whole. A test should check that "Log (M1)" gives the temp path plus "Log", and a name with no marker gives the temp path plus the full name without throwing.